On the report list page, and several other swipeable list pages, each reload with data attaches one more swipe helper to the same list. The old helpers keep handling swipes against an outdated adapter. Reloading should leave exactly one working swipe handler per list, bound to the current data.

Right now MyReportPage, in the branch where dataList is non-empty, builds a local ItemTouchHelper around a new MyReportSwipeCallback(adapter, this) and attaches it to dataListView. The local is then dropped and nothing ever detaches it. Every load after that stacks another helper on the RecyclerView. Each earlier helper's callback still holds the adapter from its own load, so a swipe can be seen by several helpers, some of them acting on stale data.

I'll keep the helper in a field, swipeCallbackHelper. Before building the new one I detach the previous one by calling AttachToRecyclerView(null), using a null-conditional so the first load works. I'm replacing the helper rather than reusing one because the callback captures the adapter, and each load appears to build a new one. When a load comes back empty the old helper stays attached. That is unchanged, and it probably doesn't matter with no rows to swipe. AttendeePage, ApproveReportPage, the travel, receipt wallet, link bank and drive pages need the same fix. A test should reload the page twice with data and check that one swipe triggers a single action on the current adapter.